Opening or editing an extended medical sheet for an operation sometimes shows another patient's sheet, or reports "not found", once sheet ids and operation ids no longer match, for example after a visit that has no sheet. Callers pass the medical operation's id, so the sheet should always be found by the operation it belongs to.

Today GetById builds its filter through BuildCondition on a property named after the entity type plus "Id", so it compares the sheet's own key with the id it receives. That id is the medical operation's id: the edit path looks up db.MedicalOperations with the same value. The comment above it states the assumption that the two ids are equal. That holds only while every operation gets exactly one sheet in lockstep. A plain visit with no sheet breaks the alignment, and from then on the lookup loads an unrelated row or none at all. The clinic check runs after loading, so a row from another clinic also comes back as "not found", which makes the mismatch harder to spot.

I will filter on s.MedicalOperationId == id with a typed lambda instead. This also removes the runtime reliance on a naming convention. It works only if T1's constraint exposes MedicalOperationId, which is probably true because ClinicId is already read from it, but I still need to check. Changing the callers to pass sheet ids would be wrong, because the surrounding API is keyed by operation. FirstOrDefault assumes one sheet per operation. List-style follow-up sheets go through a separate helper. I will fix the misleading comment at the call site and check whether BuildCondition still has other users. A test should create an earlier visit without a sheet so the ids diverge, then view and edit a sheet and confirm the right row is returned and updated.